The two sound-effect methods, PlayEffect and PlayEffectNoOneShot, repeat the same load-clip, set-volume, play and wait-for-end steps. They differ only in which audio source they use. Any fix to one has to be copied to the other. I want one shared behaviour so the two stay in step.

Right now PlayEffect and PlayEffectNoOneShot each load the clip with Resources.Load<AudioClip>(_key), then assign clip and volume, call Play, and, if _onEnd is set, start CoWaitSound with clip.length. The only difference is the target: audioEffect in one, activeEffectNoOneShot in the other. I'll move that body into a private helper that takes the AudioSource as a parameter, and have both public methods delegate to it. Their signatures and defaults stay as they are, so callers don't change.

The behaviour stays the same, including one quirk: if the key doesn't resolve, clip is null, and clip.length throws when _onEnd is given. I'm not fixing that here. A test should check that each public method drives its own source with the right clip and volume, and that the end callback still fires after the clip length.